When users are listed by role, the total count is the sum of per-role counts, so a user in several requested roles is counted more than once. With a single role, the whole unpaged list comes back and paging is ignored. Totals should count unique users, and paging should work for any number of roles.

Right now the loop calls GetUserByRole for each role guid with paging disabled (0, int.MaxValue). It appends the results to allRoleUsersGridList and adds each out totalRecords to totalRecordsCount. Deduplication by RepositoryId and the Skip/Take paging only run when roleGuidList.Count is greater than 1. That gives two bugs. With several roles the total includes duplicates, so the pager can show more pages than there are unique users. With exactly one role the list is never paged, because the single call fetched everything.

I want to relax the guard to 0 < roleGuidList.Count so the single-role case goes through the same dedupe-and-page step. After the GroupBy keeps the first occurrence per RepositoryId, I'll set totalRecordsCount to the deduplicated count, before Skip/Take. The per-role summing can stay since it gets overwritten. Dedupe on one role is harmless. An empty role list still skips the block. Tests should check that a user in two roles is counted once, that one role returns only pageSize items with the full total, and that a page past the end is empty while the total stays correct.